The work-plan and config-check code uses names that mislead readers. A request body is called `WPresult`, a local variable is capitalised as `Config`, and the returned id is wrapped in a redundant string cast. This makes the code harder to follow. Tidy the naming and remove the clutter so the intent reads clearly, with no change in behaviour or in the JSON sent to RenriVio.

Today the config check deserializes the response into a local named `Config`, with a capital letter like a type. It then compares `Config.id.ToString()` against `configId`. The plan-creation method builds an ExpandoObject called `WPresult`, although it is the outgoing body and not a result. It serializes that into the POST to "workplan". It returns `((string)(parsedResult.id.ToString()))`. I want `config` and `newPlan` as the names, and a plain `parsedResult.id.ToString()`. This probably belongs to a wider naming sweep, since similar renames are going into sibling files.

The rename of the expando is harmless to the wire format. JSON.NET serializes the expando's members, `WorkPlan` and `Name`, and never the local variable's name, so the body stays {"WorkPlan":{"Name":planName}}. `parsedResult` is dynamic because `result` is dynamic. `ToString()` already yields a string, so dropping the cast leaves the returned value unchanged. The existing edge cases stay as they are: a response without `id` still throws at runtime, and a non-object reply still throws in `JObject.Parse`. A test should pin down three things. The config check returns true on a matching id and false otherwise. The POST body keeps its exact shape. The created plan's id comes back as a string.